The type that carries one symbol's view data is passed through the whole grid and statistics code: preparing rows and columns, sorting rows, searching, computing statistics, drawing charts, writing symbols back and reporting errors. Its name is an unreadable string of letters that says nothing about what it holds, so every signature and cast that uses it is hard to read and review. Give this type a short, descriptive name that says it holds a symbol's view data, and use it everywhere the type appears. No behaviour should change.

In this file, LoadSettings, Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex all take a source whose type is the nested CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.HJEFDBDPAOFKKNHCFBEENELMMAAMDABNHCOP. The methods read fields from it, such as the value count in LoadSettings, and ApplyRowSorting passes source.OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK by ref into SortRows. The doc comments already talk about "the source" and its records, rows and columns, but the type name gives a reader no clue what the object is. The same name appears in the statistics code, the search bar, the background search worker, the error reporter, the chart code and the symbol writer.

The fix is to rename the nested type to SymbolViewData and update every reference. The object holds the data behind one symbol's view: rows, columns, sort settings and the symbol information used for searching and writing. I keep it nested in CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH so the qualified form stays the same shape and no namespace or using directives change. I considered a using alias at the top of each file, but aliases would have to be repeated per file and could drift apart, while the real type name would still show up in tooling and stack traces. A wrapper type would add indirection and copying for what is only a naming problem. So I rename the type itself.

The scope is the type name only. Its members, including OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK, JKOJHDEHNLLDAELNENCEJAEAJHEBDJGGOCLC, JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA, KCKKJBNBEFGINNNBJGEBEJFJKBAGIFOACBKE and IBJCEOHGPIHOGMHIGNJPNMMJBODPINNMBPNK, keep their current names. Renaming those as well would make the change much larger and harder to check. Method logic stays as it is; only parameter, field, local and cast types change.

The places that need the most care are the casts from object, because a missed reference there may still fail only when the code runs. The search worker casts arguments[0] out of e.Argument, the statistics completion handler casts result[0] out of e.Result, the error reporter casts its context, and the static column-values helper casts symbolData. Each must name the renamed type. Because the type itself is renamed and not duplicated, the runtime type of these objects is the same one being cast to. Whether anything finds this type by its name string, for example through reflection or serialization, still needs a look. If something does, that string has to be updated too.

Outside this file, the same update is needed in the ZALTARIA statistics methods (GetDefaultValue, ComputeStatistics and the worker setup and completion paths), the fields in SearchBar and the panel-selection class, the chart depth method, and the locals in the symbol-writing code. I will search the whole project for the old identifier so that none is left, including in files I have not opened yet. The compiler will catch typed uses, but the search also covers comments and any string occurrences.

For verification, a clean build is the main check. Beyond that, a test should show that behaviour is unchanged. Preparing and sorting a symbol's rows through Prepare and ApplyRowSorting should give the same row order as before. A search started on the background worker should still accept its argument array and return its hits. The statistics run should still complete and read its data back from e.Result without a cast failure.